The iOS consent implementation has two naming problems. Its constructor takes a parameter called `testDeviceIdses`, a misspelling that appears in IntelliSense and in the XML docs. The same misspelling exists in the other platform implementations. The file also aliases the MT.UMP.iOS debug types as `UMPConsentDebugGeography` and `UMPConsentDebugSettings`, while the underlying types and the other platform code use `UMPDebugGeography`/`UMPDebugSettings`. I want the parameter spelled `testDeviceIds` on every platform. I want the iOS debug types to carry their real names, so that the API reads consistently and named-argument callers can use one spelling everywhere.

The iOS `UMPImplementation` constructor takes `string[] testDeviceIdses`. It stores that value in `_testDeviceIds` and passes it straight to `InternalInitialiseConsent(false, ...)`. The public `InitialiseConsent` method already spells its parameter `testDeviceIds`, so the class uses two spellings for the same concept. The XML doc comment on the constructor repeats the misspelling, so it surfaces in tooling. The other platform implementations have the same `testDeviceIdses` constructor parameter. One of them already uses `UMPDebugGeography` directly, and the other uses `DebugGeography`.

The second problem is the using-aliases at the top of the file. `MT.UMP.iOS.UMPDebugGeography` is aliased to `UMPConsentDebugGeography` and `MT.UMP.iOS.UMPDebugSettings` to `UMPConsentDebugSettings`. The alias names follow the pattern of the neighbouring `UMPConsentForm`/`UMPConsentInformation`/`UMPConsentStatus` aliases. Those three map to types that really are named that way; the debug types are not. Anyone reading the constructor signature or `InitialiseConsent` sees a type name that does not exist in the binding. I want the aliases to match the real type names.

I'm keeping explicit aliases instead of dropping them for a plain `using MT.UMP.iOS;`. The file aliases each UMP type individually. A namespace import could probably introduce ambiguities with other using directives in the file, so that needs a look before I would try it. Renaming the alias is the smallest change that fixes the readability problem. After the rename, every use has to follow: the `_geography` field type, the constructor's default `UMPDebugGeography.Disabled`, the nullable parameters on `InitialiseConsent` and `InternalInitialiseConsent`, and the `new UMPDebugSettings()` in the request path. The enum value names themselves don't change.

Renaming the parameter touches the constructor signature, the `<param>` doc tag, the assignment to `_testDeviceIds` and the argument passed to `InternalInitialiseConsent`. The behaviour stays the same. A null array still flows through to the existing `_testDeviceIds is { Length: > 0 }` check, which leaves debug settings without test devices.

The rename is source-breaking for any caller that passes the argument by name, e.g. `testDeviceIdses: ids`. Positional callers are unaffected. I need to search the solution for `testDeviceIdses` and update the platform-specific construction sites. Those are probably in the builder or extension code that calls these constructors. The alias rename doesn't leak outside this file, because aliases are file-scoped. Public signatures still resolve to the same underlying `MT.UMP.iOS` types, so binary shape for those parameters is unchanged.

I'll apply the same parameter rename in the other two platform implementations, covering both the signature and the assignment to `_testDeviceIds`. In the one that uses it, I'll also fix the argument passed to `InternalInitialiseConsent`. The spelling then matches across platforms. For verification, the main check is that every platform project builds and that no reference to `testDeviceIdses` remains. A test that constructs each implementation with the named argument `testDeviceIds:` would pin the new name. It should also check that the provided array reaches the debug settings while a null or empty array adds no test devices.